Stepping backwards through a locally played-back recording misbehaves at block boundaries. When the frames of the current block run out, the player should move to the last frame of the block before it. Instead, it appears to re-read the block it is already in. At the start of the file, hitting the beginning also leaves the block position in a wrong state.

Separately, the diagnostics disk capacity comes out wrong on machines whose regional settings use a comma as the decimal separator.

Backward playback and capacity reporting should both be correct regardless of position or locale.

In the backward-frame path, an empty LocalPlaybackIndexStack means the code must load the previous block. It then seeks to that block, parses it forward to refill the stack, and pops the last frame. The code treats LocalPlaybackCurrentBlockNumber as if it were the index of the current block and decrements it by one. The forward parsing increments this value as blocks are loaded, though, so it is really a count of blocks loaded. The current block is therefore counter minus one and the previous block is counter minus two. Decrementing by one seeks back to the block we are already in, so crossing a block boundary backwards replays the same block instead of reaching the earlier one.

The fix is to step back by two. After the forward re-parse, the counter must be restored to blockNumber + 1, so that the re-read block counts as the last one loaded; blockNumber is probably captured after the decrement, which needs a quick check. For the start-of-file case, the product with LOCAL_PLAYBACK_BUFFER_SIZE goes negative. The old code forced the counter to 0 there, which breaks the count semantics. Adding the two back instead leaves the state exactly as it was before the attempt, and EndOfData is returned as before. The same logic exists in the other driver file and needs the identical change so the two stay consistent.

The capacity value is built by formatting DiskCapacity1 and DiskCapacity2 as "{0}.{1}" and then running Convert.ToDouble on the string. That parse uses the current culture. In a culture where the dot is a group separator, a string like "2.5" does not come back as 2.5. Passing CultureInfo.InvariantCulture matches the parse to the hard-coded dot in the format string, which is simpler than rebuilding the number arithmetically, and it keeps the existing join semantics unchanged.

Tests should cover four things. Stepping backward past the first frame of a later block must yield the last frame of the preceding block. Stepping back from the first block must return EndOfData and leave the counter where it was, so a following forward step still works. Repeated backward steps across several blocks must walk through distinct blocks. Finally, with the thread culture set to one that uses a comma decimal separator, capacity bytes 2 and 5 must parse to 2.5 before the division by 1024.